After sorting the "verursachte Vertretungen" grid by its first column, the detail rows under each group node are not re-sorted correctly. Its after-sort handling seems to act on the "gehaltene Vertretungen" grid instead, and that grid gets none when sorted itself. Each grid should order its own group contents.

Right now the AfterSort event of verursachteVertretungenGrid.c1FlexGridClassic1 is wired to gehalteneVertretungenGrid_AfterSort, and the gehaltene grid's own AfterSort is not subscribed at all. That handler probably works against the gehaltene grid's rows, so sorting the verursachte grid tidies the wrong grid and sorting the gehaltene grid does nothing afterwards. I will give the verursachte grid its own verursachteVertretungenGrid_AfterSort, with the same shape as the handler I expect the gehaltene one has, and subscribe the gehaltene grid to its existing handler.

The new handler only runs when MouseCol is 0. It walks RowCollection, and at each row with IsNode set it counts the following non-node rows until the next node or the end of the collection. It then calls Sort(i + 1, count, myComparer) on that block, so the detail rows are reordered but stay under their group. A node directly followed by another node, or sitting last, gives a count of 0. The last group runs to the end of the collection. Rows before the first node are left alone. To test this, sort each grid on column 0 and check that every group's children are ordered by myComparer and stay under their own node, and that the other grid stays unchanged.